The Explain Worksheet screen is not usable yet. Its view model only handles the tray of pending pages. It cannot be built with its services, and it has no way to start a worksheet from a picked photo or a camera shot. It also cannot add tray pages to an open worksheet, ask the tutor, or list, open and delete saved worksheets. Separately, clearing or removing tray pages destroys their thumbnails outright, so they cannot come back after the view is left and reopened. Children need the full flow to work, and the tray previews need to recover after the view returns.

Today the view model owns only the pending-page tray. ClearPendingPages, page removal and ReleasePreviews all call Dispose on each entry's PageImage. New entries are built by passing the incoming source to the PendingWorksheetPage constructor. RefreshPendingPageOrder writes a Number of PendingPageBaseCount + i + 1 into each entry. Nothing else of the screen exists here: no constructor takes the repositories and services, nothing starts a session, and nothing talks to the tutor or to the saved-worksheet history.

PendingWorksheetPage changes shape elsewhere. It gets a settable Source, a Preview that can be dropped, and an Index plus a NumberOffset, so the displayed number is probably computed from those two. I'll follow that here. Clearing and removing set Preview to null instead of disposing it, and RefreshPendingPageOrder assigns Index and NumberOffset as a pair. ReleasePreviews explicitly keeps the entries in the tray, so a thumbnail that is merely dropped can be rebuilt from Source later, which a disposed one cannot. Its comment changes to say the thumbnails are dropped. The Common using is no longer needed, so it goes.

Next comes the constructor, taking the full set of services and keeping them in fields. It also grabs the dispatcher queue for the current thread, creates the ScreenUsageTimer, and starts with empty page bytes and page URLs. I keep the raw bytes of each page in memory and build a BitmapImage only when a page is shown, through ShowPageAsync. That way ReleasePreviewImage can null the displayed image and the tray previews, and RestorePreviewImage can rebuild the displayed image from the active index. I considered holding decoded images, but raw bytes are also what the tutor needs. Starting from a file or the camera reads the bytes and calls StartSessionAsync. Tray commands append pages. StartFromPendingPages either adds the tray to the loaded session or starts a new one from each entry's Source.

StartSessionAsync sends the pages to CreateSessionAsync as streams named page-1.jpg, page-2.jpg and so on, along with the first page's text. It then clears the tray, shows the session and opens the usage timer. On failure it logs, sets an error message and returns before any tutor turn. The finally block still clears the busy state. RunTutorTurnAsync stores the child's message only when there is one. It then reads the help style and the full message history and asks the tutor about the active page's bytes, the OCR text and the UI language. The reply is stored and shown. AddPagesToSessionAsync appends the tray bytes, moves ActivePageIndex to the first new page and asks the tutor about it.

There are a few edge cases. ShowPageAsync sets the image to null for an out-of-range index or empty bytes. Opening a saved worksheet uses PageImagePaths, or else the single ImagePath, and reads only files that exist, so photos from another device just don't show while the conversation still loads. If the session isn't found, it returns early, and finally still clears IsBusy. Deleting resets the session id, page bytes, messages, page count and image, closes the timer and reloads the history. The command guards CanAddPendingPage, CanAddPendingPageFromCamera and CanStartFromPendingPages are probably defined in another part of this partial class. I need to check that, and also that the view model is registered with all 21 services.

Tests should check the following. Clearing and removing tray entries null their previews rather than disposing them, and numbering follows the base count. A failed start sets the error and never reaches the tutor. A tutor turn with no child text stores only the tutor's reply. The history list is newest first. Deleting returns to an empty state.